Playing, queuing next, queuing last, fetching song lists and creating playlists all send song IDs to MediaMonkey 5, but the IDs go through a different formatting path than the other values in those calls. We want them encoded the same way everywhere so that any ID string reaches the script intact. Separately, the "File size" property should display correctly for files of 2 GiB and larger instead of relying on a 32-bit value.

PlaySongsById, PlaySongsNextById and PlaySongsLastById each build a script call to mmrHelper.currentlyPlaying, and they pass the ID list through Js.ToJs(songIds, false). The shuffle flag uses the plain Js.ToJs overload. GetSongList and the new-playlist call in the library code use the same false variant. I read that flag as probably turning off the overload's normal handling of string elements, such as quoting or escaping, so the IDs likely reach JavaScript in a raw form. That only works while every ID looks like a bare number. I need to check what the flag does in Js.ToJs and whether any other caller still needs it. If none does, the parameter can probably be dropped. I'm using the default overload rather than adding per-call sanitising, because the playlist name is already JSON-encoded and one encoding rule is easier to trust. I also need to confirm that the helpers playSongsByIdAsync, getLibraryNodesBySongIdsAsync and addToNewByTrackIdsAsync accept string IDs, or convert them.

On the property side, fileLength is read as int. A file over int.MaxValue bytes would fail to convert or show a wrong size, so I'm switching it to long, and the mebibyte formatting stays the same. Tests should check the script text for an ID list containing a quote or a non-numeric ID, check that an empty list still formats, and check that a size above 2^31 formats as the expected "MB" string.